Deck validation picks its checks by matching on `FormatType.Limited`. The `FormatType` enum calls that member `Draft`, so this file no longer lines up with the enum. Draft decks should run the same limited checks as Sealed decks. The comments should also use the current name.

The switch in this file matches `FormatType.Limited` and `FormatType.Sealed` and runs `ValidationForLimitedDeck` for both. Constructed gets its own set, plus the ownership checks when `AllowUncollectedCards` is false. Any other value throws `DataMisalignedException`. The `FormatType` enum has `None`, `Draft`, `Sealed` and `Constructed`, and there is no `Limited`. So the case label should be `Draft`, which groups draft pools with sealed pools under the limited checks. That matches how `FormatUtilties.IsLimited` now treats `EFormatType.Draft`. I'm renaming the reference rather than adding an enum alias, because `EFormatType` documents that its names and order match `FormatType` up to `Constructed`.

I also need to update the two comments that say "Limited". The enum now has `Any`, `Traditional` and `Historic`. Under this switch those values still fall to the default and throw, so I should check whether any caller passes them here. A test should confirm that Draft and Sealed both run the limited set, ownership included, and that `None` still throws.